When a saved VAT registration is reopened, its line 1 (the customer's or supplier's line, which the header rebuilds at every save) comes back as an ordinary grid line. If the host then validates the header's total and saves again, that line can end up doubled or out of step with the header. A reopened VAT registration should behave like a new one: the header's line stays first but outside the grid's lines. It should also be rewritten exactly once from the header when saved.

Today the open path loads PRINOT as stored, so a VAT registration's first line keeps pn_riga = 1 and sits among the grid's lines. At save time, the copy built for the register tables drops rows with pn_riga = 0, or also pn_riga = 1 for a VAT registration, and imports dttPrinot's first row, which CompilaPrimaRigaPrinot rebuilds from the header. Once a host validates the header's total after reopening, the header and a grid-side line 1 both exist. I want the reopened state to match a new registration. After opening a VAT registration I will renumber its pn_riga = 1 rows to -1 and call AcceptChanges, so the renumbering is not a change to save. The row stays first, so the header's fields can still read it, and it falls outside the "pn_riga > 0" grid selection. The save filter then has to drop -1 as well. The alternative of deleting the row on open would lose what the header reads, so I prefer renumbering.

The test should reopen the registration in a fresh Host session. It checks that row 0 has pn_riga -1, then validates the header total from row 0's pn_dare, edits line 2's description and saves. After reopening, the accounts must be exactly 11001 then 1400, not doubled, with pn_dare 122 on the first line and the edit kept. Other tests that reopen and save VAT registrations probably need to validate the header total now too. The same goes for the demo program.